When the robot tasks cannot be aborted or killed and the data is never sent, or when sending to the robot fails, the "delete unused" comparison dialog still opens as if the transfer had worked. It should only open after the data has actually reached the robot.

Today, after the user confirms the selection, this method calls SendToRobot only when ChkTasks succeeds. Otherwise it takes a separate branch that handles the task problem instead of sending. Afterwards, whenever asSel.DeleteUnused is set, it opens CompareOnOffIdentForm unconditionally. So on the abort/kill path, or when SendToRobot returns a negative code, the user still gets the comparison of unused identifiers against a robot that never received the new program.

I could gate the dialog on ret, but ret is initialised to 0. As far as I can tell the abort/kill branch here does not change it, so a check like ret >= 0 would probably still open the dialog on that path. The sibling code elsewhere now sets ret to -6 in its abort branches. Here I'd rather record success explicitly: a local flag that is set only right after SendToRobot, from ret >= 0, and required alongside DeleteUnused. Tests should cover three cases with DeleteUnused on: aborted tasks give no dialog, a negative send result gives no dialog, and a successful send opens it.